Tamed animals that can be ridden need a per-creature seat position. Today the test game fixture's config file for the tamed-animals mod has no riding section, so riding placement cannot be exercised. Users want to configure seat offsets per creature in the config file, with malformed entries handled sensibly. Tests must be able to cover this.

The GameFixture writes a config file for the tamed-animals plugin before loading plugins. It has a Taming section with FoodRules and TamingSeconds, a Carts section with HitchRange, and a Controls section with HitchKey. There is no riding configuration at all, so any riding test runs against defaults and cannot check how configured seat offsets are parsed or applied. The fixture already mixes valid and broken FoodRules entries, such as the unknown NoSuchBerry food and the duplicated Troll, so parser warnings are exercised there too.

I will add a Riding section with a SeatOffsets entry holding three cases. Boar and Troll get valid x,y,z vectors. Wolf gets a non-numeric component, which should be rejected, probably with a warning, without breaking the other entries. The config goes in the shared fixture because every test uses one loaded plugin instance. Riding tests should check that the Boar and Troll offsets are applied and that the Wolf entry is skipped. The plugin's reading of this key still needs a look.